When I edit a glass product's price while a job is open, the new price per square foot is written to every elevation in that job, including elevations that use a different glass. Only elevations that actually use the edited glass should get the new price.

Right now, when a glass product is edited and _appService.Job is not null, the handler loops over every elevation in Job.Elevations and sets GlassPricePerSquareFoot to Glass.PricePerSquareFoot. The comment there says so plainly: elevations get the price "whichever glass those elevations use". So editing one product overwrites prices that belong to other glass products. An elevation's glass is identified by the GlassCommand entries in its Commands collection, and each one carries a GlassId. The fix is to filter the elevations to those with at least one GlassCommand whose GlassId equals Glass.Model.Id. That means bringing in the FendeVio.Models.Commands namespace.

An elevation with no glass command is left alone. An elevation whose glass commands mix products still takes the new price. That is probably right but is worth a look, since it keeps a single price per elevation. A test should open a job with two elevations on different glass IDs, edit one product, and check that only the matching elevation's price changes.